The field metadata in this contract file writes every field id as an unsigned literal when it builds a field definition, both in the per-id lookup and in the list of all fields. The field definition and class definition types are moving to a plain signed integer id, so these tables should build against that without any cast noise. Every id, field name, primitive type, list flag and last flag must stay exactly as it is. Callers and the serializer rely on these values to match fields with peers, so only the form of the literals may change.

Each message class here has two places that describe its fields. A lookup switches on `fieldId % 10`, checks the exact id and returns a new `Fdef`. A `getAllFields` method builds a `System.Collections.Generic.List<Fdef>` with the same entries. In both, the third constructor argument is an unsigned literal such as `13987691u` or `11998273u`. The list flag is true for `errors`, `subClientProperties` and `subclientPropertiesList` in the list-typed classes. It is false for `filterQueryCount`, `overview` and the single-object `subClientProperties` and `response` fields.

The need comes from the id type that the definition objects carry. Related files are making the same move, for example dropping the `U` from the `Cdef` id `0x1EB12ED6U` and from every `XmlManagedMsg.Fdef` id. That points to the constructor's id parameter probably becoming a signed `int`. In C#, a `uint` constant does not convert implicitly to `int`, even when it is in range, so a `u`-suffixed argument would stop compiling. A plain `int` literal, on the other hand, still binds if the parameter stays `uint`, because it is a constant in range. So dropping the suffix is correct either way. I still need to check the actual `Fdef` signature before relying on this.

The other option the code suggests is to keep the suffix and wrap each id in an `(int)` cast. That adds noise to a table that is meant to be read and compared against peers, and a cast of a constant still gets any out-of-range value rejected by the compiler, so it buys nothing. Bare literals are shorter and stay checked by the compiler. I will leave the comparisons such as `fieldId == 13987691` alone. They already use plain literals here, and the related file keeps its `U`-suffixed comparisons too, so the lookup logic does not depend on this.

On edge cases, every id in this file is a decimal number well below the signed 32-bit maximum; the largest is `14139228`. None changes value or sign when the suffix goes away. Ids are shared between classes: 11998273 is used for `response` in several response classes, and 3792318 for `subClientProperties` with different list flags. The comments already note that lookups are per class, so this edit does not affect that. I must not touch the neighbouring arguments while editing, especially the list flags, which differ between classes that share an id.

Other code needs checking too. The related files also replace `PrimitiveType.INT` with `PrimitiveType.Enum` for enum-typed fields whose last flag is true. All entries here have a false last flag and use INT or CLASS, so probably nothing like that applies in this file, but I will confirm it. Any other generated contract files that still pass `U` or `u` ids must be fixed in the same way, or the build will break elsewhere.

A test should check behaviour per class. For each known id, the lookup returns an `Fdef` with the same name, primitive type, id value and both flags as before. Its entries should also match one-for-one with what `getAllFields` returns for that class. An unknown id should still fall through to the existing default path. One assertion should cover a shared id across classes, checking that `subClientProperties` keeps its list flag as true in one class and false in the other.